Looking up a unit's display symbol goes under several different names across the wall editor, solver and toolbars: resolve, get, get-unit-info, get-unit-symbol-for, get-symbol-by-unit. Each caller uses whichever one it happens to know, so the same lookup looks like five different operations. That makes the code harder to read and search, and the spellings drift further apart over time. I want a single lookup name used by every caller, including the wall units model's setters. Symbols and change notifications must stay the same.

In the wall units model, each unit property setter (DimensionStructure, DimensionSection, DimensionAngle, the material, spring, force, displacement and reinforcement units) does the same three things. It stores the new value, writes the resolved symbol into the matching field on Metadata, and raises PropertyChanged with the property's name. This model calls the lookup UnitSymbolProvider.Resolve. Elsewhere the same lookup is spelled GetUnitInfo in the contour tree and the solver's contour code, Get in the diagrams, GetUnitSymbolFor in the results tools, and GetSymbolByUnit in the toolbars. Nothing about units differs between these calls. The spelling is the only difference, and that is the problem I want to fix.

The provider is moving into a single class under MeldaZa.CoreAssets.Units.UnitSets, keyed by Enum. It keeps one shared IUnitSymbol instance per unit, so symbols can be compared by reference. I am giving it one public lookup, GetUnitSymbol, and moving every caller onto it in the same change. I considered keeping the old names as thin forwarders so this file could stay untouched. I decided against that because it keeps the five spellings alive and invites new code to pick any of them. Renaming every call site at once is mechanical, and the compiler will flag anything I miss.

In this model the result goes straight into Metadata.XxxSymbol, with no .Symbol read off it. The other callers do read .Symbol for a string. So the Metadata symbol properties probably hold the IUnitSymbol itself, and I need to confirm their types still line up with what GetUnitSymbol returns. If Resolve returned something different from the new lookup, for example a bare string, then the Metadata types need attention too. The solver casts one argument to Enum while passing the others directly. That suggests a single Enum parameter with implicit boxing, but I should check that no caller depends on an overload only the old names had.

I am deliberately keeping the setter behaviour as it is. The comment on DimensionStructure says the symbol is resolved on every assignment with no equality check, so assigning the same unit again still raises PropertyChanged. I am not adding an equality guard here. Views may rely on the repeated notification, and this change is about naming only. One edge case still needs a look: what GetUnitSymbol does for an enum value that has no registered symbol. If it throws where Resolve returned a fallback, a setter could start failing on a unit that used to work. I also want to confirm that every enum value these properties can take is registered in the static constructor.

Beyond this file, the contour tree item title, the diagram title, the results tool's unit string, the toolbar's service-load symbol and the solver's contour unit strings all need the same rename. A final search for the old method names should come up empty. Other places that still name the provider under an old namespace, if any, will need their using directives updated.

A test should pin down the following. For each unit property, assigning a value leaves the matching Metadata symbol equal, by reference, to the provider's instance for that unit. Assigning the same value twice raises PropertyChanged twice with the property's name. Symbols such as "mm²" with the alternate "mm2" render as before in the contour and diagram titles, which keep their "path (symbol)" format.